The options property that holds the input file path, meaning the OpenAPI spec or the assembly to load, is named OutputPath. It sits right next to OutputDirectory, so callers and maintainers easily read it as a destination. The property should have a name that says it is the source file, so configuring generation stops being misleading.

Right now both Scan and the overload under it assign specPath to options.OutputPath, and the doc comment has to explain that the spec path goes into the OutputPath option and not the output folder. Readers of the code follow the same property. The assembly-file branch reads the bytes from it. WatchModeRunner checks that the file exists, reads it, and watches it. So the value is always an input, and calling it OutputPath is simply wrong. I will rename it to SourceFilePath. The other option is to keep the name and add more comments, and the existing comment shows that this is not enough.

The rename has to reach the interface in App.Contracts, the GenerationOptions class, the assembly-loading branch, and every use in WatchModeRunner, along with its summary comment. It is a breaking change for any outside code that sets OutputPath, so other projects or samples still need a look. One stale comment in the assembly branch still says the path is read from OutputPath, and I should fix it as well. Tests should confirm that Scan stores specPath in SourceFilePath and outputPath in OutputDirectory, with the trailing separator trimmed.